When the pump runs 48 half-hourly basal slots, the status window shows the wrong temporary basal rate. It reads the basal table by the hour instead of by the current half-hour slot, so the displayed u/h can be another slot's rate. It should show the rate in effect now.

The status display builds curHour from DateTime.Now.Hour and uses it to index pump.basal[pump.basalIndex, curHour]. While a temporary basal is active, it multiplies that rate by tbRatio / 100. That is right when the pump stores one rate per hour. When engine.status48BasalEnable is 1, though, the table holds half-hour slots, and the plain hour points at the wrong slot. In the afternoon it lands on a morning slot, which gives a wrong rate. The simplest fix is to compute the slot index where curHour is set: Hour * 2 + Minute / 30 in 48-slot mode, and the hour otherwise. This keeps the 24-slot path as it is, and the existing comment should be reworded to say the table is indexed by slot.

Related work elsewhere probably affects reading 48-slot basal records, with their larger per-profile length in the frame check, and needs a look. A test should use a profile whose 48 slots all differ. Then only the correct half-hour index produces the expected labelBasal text.